The loading screen finishes almost at once: the progress text flashes by and the level loads a fraction of a second after Submit or Play. Players never see the progress or a gradual music fade. Loading should take a visible, steady amount of time.

Today the pace is very fast. The loading test expects the status text to read "30 %" after only 0.04 s and the House scene to be loaded after about another 0.07 s. The start-screen test checks that the music volume has dropped below 1 after a 0.07 s wait. Any fade or progress counter is over before a person could notice it. The cause is probably the speed at which the loading screen steps its progress and the start screen fades its audio.

I'll slow both down rather than add a fixed delay before the scene switch, so that the percentage climbs steadily and the fade runs alongside it. The tests must pin the new timing exactly. After 0.3 s the Dark loading screen should read "27 %". From the start screen, after 0.5 s the text should read "42 %" and the music volume should sit between 0.4 and 0.6. House should be loaded once the longer waits have run.

Because the waits get longer, more output may follow the scene line. So I'll check that "[scene] House" is contained in the output instead of requiring the output to end with it. The Normal test needs about 1.1 s before it sees "Press to start".